Cube type identifiers are compared against and passed around as raw ints all over the terrain and special-block code. Today every use has to be wrapped in an explicit int cast, both when checking a neighbouring cell's type and when telling the terrain to set a cell to air. That is noisy and makes the torch, door and plant checks harder to read. CubeType values should be usable directly wherever an int cube type is expected, and this file's torch cleanup and plant-placement checks should read that way, with unchanged behaviour.

Right now, when a block is deleted, this code looks at the cell above and at the four horizontal neighbours with terrain.GetCubeAt. For each one it masks the low 10 bits with 1023 to get the cube type and shifts right by 10 to get the per-block data. A torch whose facing matches this block gets turned into air through terrain.SetTerrainType, and a door on top gets removed through terrain.DeleteCube. Separately, the placement routine reads terrain.GetTerrainType for the target cell and refuses to place if that cell already holds a plant. Every one of these comparisons and calls casts a CubeType member to int.

The casts are there because CubeType has been an enum while the terrain API works in plain ints. CubeType is probably being turned into something whose members already are ints, so the casts become redundant and read as noise. The Cactus constructor is changing the same way and now passes CubeType.CACTUS to its base without a cast. That suggests the same holds for TORCH, DOOR, AIR and PLANT_BLOCK, but the new CubeType definition still needs a look to confirm each member used here is an int constant.

I am only removing the casts on CubeType. The torch facing comparisons still cast Torch.Data0.UpFacing, RightFacing, LeftFacing, FwdFacing and BackFacing to int, because Torch.Data0 is still an enum and nothing about it is changing. The alternative would be to keep the casts and give CubeType an implicit conversion operator. That would leave redundant syntax behind and would not match how the Cactus constructor is being updated, so I am not doing it.

The numeric values must not move. The 1023 mask assumes every cube type fits in the low 10 bits, and stored terrain data probably holds these numbers. So whatever CubeType becomes, TORCH, DOOR, AIR and PLANT_BLOCK must keep their current values. Operator precedence in the torch conditions is unaffected: the masked comparison is still parenthesised, and the shift still binds tighter than the equality. The door check above the block still matches on type alone, with no facing test.

Beyond this file, every other place that casts a CubeType member to int has to be updated, or at least checked, in the same pass. If CubeType stops being an enum, any code that declares variables, parameters or switch labels of type CubeType will stop compiling, so the project-wide build is the real checklist. Methods like SetTerrainType and the base constructor of special blocks take ints, so passing the members directly fits them as long as the members really are ints.

Tests should confirm that nothing changes in behaviour. Deleting a block should still clear an up-facing torch above it and leave a torch above it with a different facing in place. The same holds for each side: a right-facing torch to the left, a left-facing torch to the right, a forward-facing torch behind, and a back-facing torch in front. A door above should still be deleted. Placement onto a cell already holding a plant block should still return false. It would also help to assert that the CubeType values for these members equal their previous enum values.